The rules tests for customer, order and product operations only check helper copies of the rules on RenvaTraService, fed with objects built in memory. They can pass while the real operations a client calls on the server behave differently. I want these rules exercised through the same calls the client makes, against the running test server and its database. The rules are loyalty-point redemption, an order's discount and tax per rate, taking back stock allocations, margins on a tax-rate change, and an assembly containing itself. Then a green test means the shipped behaviour is right.

Today the rules tests build lists of LoyaltyPoint, ProductsAllocatedToOrder, order lines and component maps by hand. They pass these to static helpers on RenvaTraService: Redeem, Totaliser with GrossDiscount and TaxAtRate, Deallocate, MarginKeepingGross and ContainsSku. The same goes for Debt, OverdueDebt, PurchaseVat and SetVatBoxes. None of this touches the data layer or the calls the client actually makes. So the tests only show that the helpers agree with themselves, not that X.Discount.LoyaltyPoints, X.Orders, X.Tax or the DAL classes do the right thing with stored rows.

I'll move the class into the "Server" collection so it shares the ServerHost fixture. In the constructor I'll call UseAsClient with the admin credentials, and then drive IXTETOR's own API. Setup goes through a tracking context from RenvaTraConnector.ContextWithTracking. A small Add helper does AddObject plus SaveChanges so generated keys like OrderNo, OrderDetailsId, SKU and TaxId come back for the next row. The database is shared, so every description, surname, comment and tax code carries a per-instance Run suffix. Assertions read back through a fresh context so they see what was stored, not what the setup context still holds in memory.

For each rule I'll pick inputs that test the boundary. For loyalty points I'll add three rows of 10 for a new customer and deduct 14. That should leave Redeemed at 10, 4 and 0 in LoyaltyPointsId order, with AvailableLoyaltyPoints at 16. I'll set DiscountLoyaltyPointsExpiryDays to 365 first so the rows are not already expired. For tax per rate, an order at 10% gross discount has a 100 line at 20% and a 50 line at the zero rate. That gives 120 plus 50 gross and a discount of 17. The standard rate's 20 of tax falls to 18 and the zero rate has none, via X.Orders.Discount and TaxAmounts. For allocations, two lines allocated 3 and 4, with 5 taken back through OrdersDynamic.DeleteAllocations, should remove the first row and leave the second at 2.

For the tax change I'll create a fresh tax rate, not edit a shared one, so other products aren't swept up. The product has cost 60 at a 40% retail margin and no trade margin. After UpdateProductMarginOnTaxChange from 20 to 5, the retail margin should be 47.5, which keeps the 120 with tax. The trade margin should stay null. For assemblies I'll store real Assemblies and AssembliesComponents rows: 1 holds 2, 2 holds 3, and 3 holds 2 again. That way ProductsDynamic.ProductContainsItself has to end on a stored loop. It must also answer true for a product checked against itself, and false for an unrelated product.

The debt and overdue case and the purchase VAT case have no counterpart among the calls I'm using here, and neither does the VAT return boxes case, so they leave this class. Whether they are covered elsewhere by the fuller server tests still needs a look before I call that safe to lose. Once nothing here references them, the using RenvaTra import goes too. The class summary should say the tests now run through the server's own calls.

One risk is test isolation. Product setup uses fixed TaxId 1 and 2 and ItemTypeId 1, so those seed rows have to exist in the test database. Order statuses 11 and 1 are assumed valid too. Comparing the loyalty rows with an ordered ToList avoids depending on database row order.